The document tab strip misbehaves when the "+" new-tab generator tab is hidden or has no image. Keyboard navigation assumes the "+" tab is always last. As a result, Forward navigation never reaches the real last document, and Backward wraps to the wrong tab. Assigning a null image also breaks the tab sizing. Navigation and sizing should work correctly whether or not the generator tab is shown.

The navigation handler computes the last navigable index as Tabs.Count - 2, on the assumption that the "+" tab always occupies the final slot. That holds only while the generator tab is present. When it is hidden, every tab is a document. Forward then wraps to 0 from the second-to-last document, so the last document can never be reached going forward. Backward from 0 lands on that same second-to-last document. I'll make the offset depend on IsTabGenVisible: 2 when the "+" tab is there, 1 when it isn't. I'll use the same expression for both the Forward wrap check and the Backward target so the two directions stay symmetric.

Separately, the image setter reads newTabImage.Size without a check, so passing null probably throws. When there is an image I'll keep the existing width-plus-8 rule, and when there isn't I'll fall back to Size.Empty. I still need to check how Size.Empty is handled wherever newTabSize is used.

Tests should cover wrap-around in both directions with three documents, with and without the "+" tab. They should also confirm that a null image no longer throws and that a 16×16 image still gives a 24-pixel width. A single-document strip without the generator should stay on index 0.